The grade badge in the kitchen dress-up only swaps its sprite, position and visibility by grade. It ignores the per-grade colours it is given, so every grade looks the same colour. It should also take the colour for the current grade, and with no saved grade it should fall back to the same default grade as for the sprite. Setting it up must not throw.

Today the test builds a separate "Badge" object carrying RectTransform, Image and GradeControl, and it checks only that the sprite, position and active state follow the grade. It never sets myClrs and never looks at the Image colour. The cases already pin the grade mapping. With no saved Grade (the -1 case) the badge shows the "big" sprite at 7,7. Grade 0 shows "small" at the origin. Grade 1 shows "middle" at 4,4 and is hidden. The colour should follow the same index: blue for the default, red for grade 0, green for grade 1, taken from myClrs given as 1,0,0 0,1,0 0,0,1.

I am loading GradeControl as its own object and then giving it RectTransform and Image. This way the component's own Image is the one it colours, and it is probably the one it resolves when it starts. Holding a separate Badge object could hide a null reference. Because that lookup can fail quietly, the test should capture the host output and assert that no "exception" appears in it, as well as compare the Image colour per grade. The hidden grade-1 case still needs its colour checked, because the colour should be applied even when the badge is not shown. How GradeControl picks the default index when no grade is saved still needs a look, so that the colour and the sprite use the same index.